In the logic editor, some page navigation and redraw requests are lost. When the process image provider asks for a page to be shown, the logic editor's handler never runs. When this part of the editor asks for the in/out summary page to be redrawn, that request may reach no one either. The cause is that the topic names this code uses do not match the ones the rest of the editor uses. All parts of the editor should agree on these topic names, so that page activation and summary redraws work from every source. The file should also build cleanly.

This part of the logic editor subscribes to page activation with the literal topic "GlobalEvents.Nessy.ViewActivePage", and after saving tab positions it fires "GlobalEvents.Nessy.RedrawInOutSummaryPage". The process image provider publishes on "GlobalEvents.Dorreren.ViewActivePage" and "GlobalEvents.Dorreren.RedrawInOutSummaryPage". The configuration provider also fires the Dorreren form of the redraw topic. The event broker matches topics by exact string. So ViewActivePage here never hears the provider's request, and the redraw I fire goes to a differently named topic than the other publishers use. Nothing fails at runtime. The handlers simply never meet.

Correcting the literal text from "Nessy" to "Dorreren" would work until the next rename, and it would keep the drift possible. The sibling files are moving their Fire calls and EventSubscription attributes onto shared GlobalEvents members: ViewActivePage, RedrawInOutSummaryPage, AfterConfigurationChanged, UIExtensionsRegistered and others. I'll use GlobalEvents.ViewActivePage and GlobalEvents.RedrawInOutSummaryPage here as well. Publishers and subscribers then share one name, and a typo becomes a compile error rather than a silent miss. An attribute argument must be a compile-time constant, so these members have to be const strings, not static readonly fields. I need to confirm that where they are defined.

The import list also needs cleanup. Several namespaces look unused in this file: the FSInterfaces alarming, archiving, cycle data, file management, general form and interfaces namespaces, the Common.Logging and Common.Tracing namespaces, InformationManagement, the WorkItems namespace, Nessy.Misc.UIControls, the UIControls SubMenu namespace and the PE cycle data services. I'll drop them. I'll add Norvatec.Dorreren.Misc.UIControls, which the process image provider already imports. Norvatec.Nessy.Misc.UIControls stays for now. If both namespaces export a type with the same name, an unqualified use will be ambiguous, so I have to check the build after the swap.

The full plausibility check builds PlausibilityOptions with the named arguments focusResultListAfterCheck and enabledPlausibilities. Named arguments bind to parameter names, and those names probably don't match the constructor the project now compiles against. I'll pass the values by position: true first, then the FullPlausibilityCheck mask cast to uint. That keeps the meaning, as long as the constructor still takes those two values in that order. I'll check the order so the flag and the mask don't end up swapped. The rest of that block stays the same, including the filter that drops Unavailable results before deciding whether to show the report.

Other files change alongside this one. The process image provider, the configuration provider and the UI extension registration code switch to the same shared topic members. They also move from Norvatec.Dorreren.Misc.Utils or Dorreren.Misc.Utils to Norvatec.Nessy.Misc.Utils. A few of them add local aliases for ConnectionLine and ProcessImageBit to resolve name clashes. I still need to search for any remaining literal "GlobalEvents.Nessy." or "GlobalEvents.Dorreren." strings, including RemovePublication calls, since any one left over splits its topic again.

A test should fire ViewActivePage the way the process image provider does and check that this handler runs for the given page number. It should also check that a subscriber to RedrawInOutSummaryPage receives the event fired after tab positions are saved. A third check should run the full plausibility check and confirm that all checks run and the result list gets focus, which shows the positional arguments kept their meaning.